The achievements list code still carries leftover or abbreviated names. The sort lambda calls each element `daytask` even though the list holds achievements, and the newly created container is a terse `cont`. This misleads readers into thinking daily tasks are involved. The names should match what they hold, with no change in behaviour.

The refresh method builds `data` by ordering `ViewableAchievements` by descending `TaskProgress / Target` ratio, cast to float. The lambda parameter is named `daytask`, probably copied from a daily-tasks screen, but each element is an `Achievement`. Further down, when `_containers.Count <= i`, a `UIAchievementsContainer` is instantiated under `_tasksParent` into a local called `cont`. That local is initialised with `this` and `data[i]`, updated, added to the pool and moved to the last sibling. The names don't cause a bug, but `daytask` suggests the wrong data source to anyone reading it.

I'll rename the lambda parameter to `achievement` and the local to `container`. Both are local, so nothing outside the method depends on them. The `container` name can't clash with `_container`, the prefab field, because of the underscore, though it reads close to it. The ordering, the bounds of the loop, and the double `SetAsLastSibling` calls all stay as they are. This is a pure rename, so there is no behaviour to pin down with a new test. A successful compile and unchanged ordering in the achievements panel are enough.